The event handler lambdas in the form's constructor name their sender parameter `c`, which tells a reader nothing and breaks with the usual .NET convention. Readers and maintainers want the handler wiring to read clearly and predictably, without changing what the handlers do.

In the constructor, the FormClosing and Resize handlers are lambdas whose first parameter is called `c`. The FormClosing lambda saves and then disposes `atlas`, `artStream`, `backdrop` and `backdropStream`, each behind a null check. The Resize lambda just calls Invalidate. Neither body uses the sender parameter. The short name is therefore harmless, but it is unclear, and it doesn't match the `(sender, e)` shape of standard .NET event handlers. It probably also doesn't match whatever signatures the named `Clicked` and `KeysPressed` handlers use.

I'm renaming only `c` to `sender` in both lambdas. I'm leaving the bodies alone, including the disposal order and the comment above it. I considered a discard such as `_`, but `sender` is the more recognisable choice. I still need to check that no local or field named `sender` is in scope in this constructor, because that would cause a conflict. Behaviour doesn't change, so a build is enough to confirm it. If a test exists, it should show that closing still saves and that resizing still repaints.